Many source files in FenvaTra carry `using` directives and aliases that nothing in the file needs any more. Most of them point at WPF namespaces, speech, and old helper libraries. The main window file is the worst case. This clutter hides what each file really depends on and keeps references to projects we want to drop. The directives should be trimmed to what each file actually uses, with no change in behaviour.

The `MyMainWindow` file is a WinForms `Form`, yet its header still imports System.Windows.Media, Controls, Shapes, Interop and Threading. It also imports several project namespaces: DataObjects, CmdMgrService, XmlBasedSettings, Keyboarding, MathObjFactory, the MathDisplayer and Mathml parsing namespaces, and G_Be_EventArgs. On top of that it declares aliases such as `WinWndw`, `WinThickns`, `MyLabelType`, `MyBlah`, `MyMouseEventArgs` and `MyXML`. The comments already mark several of these "maybe remove". My aim is to keep System, System.Windows.Forms, System.Windows, Microsoft.VisualBasic.ApplicationServices, DebugStuff and FenvaTra, and drop everything else. I'm trimming by hand rather than tidying the whole solution with an automatic pass, because many other files get the same treatment and I want each removal to be deliberate.

The main risks are ambiguity and unresolved names. Removing `System.Windows.Controls` next to `System.Windows.Forms` should actually remove conflicts, not create them. I still need to check whether the class body refers to any alias, such as `MyXML` or `MyBlah`, before I delete it. In one other file, the `ML` imports become `using static FenvaTra.ML`, which probably means types moved into FenvaTra, so those references need a look. A clean build of the whole project with no new warnings is the real test. After that, a quick launch of the main window should confirm that nothing changes at runtime.